Pivot grid exports to Excel are named with a 12-hour timestamp. Two exports of the same module made twelve hours apart on the same day get the same file name and collide. Each export should get a distinct, unambiguous time-based name.

PivotGridExportToExcel builds the file name from ModuleName and DateTime.Now formatted as "yyyyMMddhhmmss". The "hh" specifier is the 12-hour clock and there is no AM/PM marker, so 03:15 and 15:15 on the same date render identically. The fix is to switch to "HH", the 24-hour specifier. I'm not adding "tt" or a longer stamp because the comment says DeleteTempFile expects exactly 14 characters after the underscore. "HH" keeps the length at 14 and stays numeric, so that cleanup should keep working. I still want to check how DeleteTempFile parses those characters, to confirm it reads them as 24-hour time or just as text.

I'll update the comment so its example reads as an afternoon time, "Sales_20240105151500.xlsx", and drop the note about the 12-hour collision. Files already written under the old scheme keep their ambiguous names, but the length check should still treat them the same. A test should pin that an afternoon export produces hour digits 12–23 and that the suffix is still 14 characters long.